Some installer devices hold a legacy database at version 32 whose project table already has a NOT NULL country column but lacks the columns that the later "use client" layout adds. Upgrading such a device does not reach the current schema, so its projects cannot be brought forward. The version 33 upgrade should handle this intermediate layout and reach version 40 with the projects intact, so installers keep their existing project data.

The version 33 migration runs UpdateClientEntityStructure, then UpdateProjectEntityCountryColumn, then UpdateProjectEntityStructure. The ordering was chosen so that the structure step finds country already there and skips its own ADD. But the country step rebuilds the project table and copies a fixed set of columns. On a version 32 table that already has country as NOT NULL but lacks the use-client columns, that rebuild probably refers to columns that do not yet exist. So the layouts the existing tests cover pass, and this in-between one does not. I will run UpdateProjectEntityStructure before the country step. Then every column the rebuild copies is already present, and if the structure step has to add country, it adds it as nullable. That fits what the rebuild then does to it. I will rewrite the summary comment to describe the new order and why it holds. The structure step's skip of an existing country column still needs a look to be sure it behaves with the NOT NULL variant.

The builder has no way to produce this layout, so I am adding a small Sql method that runs one statement. The test starts from a version 38 database, drops project, and recreates it with country NOT NULL and without the use-client columns. It sets user_version to 32 and inserts one client and one project. It should pin down two things: the single project "Villa" comes through in the legacy data, and the migrated copy reports user_version 40.